Our Android binding wrappers for the Facebook ads internal API leak JNI local references when a Java call throws. In the two registerViewForInteraction overloads that take a list of clickable views, the list handle created for the call is freed only on the normal path, so a Java exception leaves it behind. Apps that retry or call these often from long-lived native frames can exhaust the local-reference table. The handle should be released whether or not the Java call throws.

Each of the two registerViewForInteraction overloads, one taking an ImageView and one taking a MediaView as the second argument, builds native_p2 as a local JNI handle for the java.util.List argument. It fills the three JValue arguments and calls JNIEnv.CallVoidMethod, then calls JNIEnv.DeleteLocalRef(native_p2). If CallVoidMethod surfaces a Java exception as a managed one, control leaves the method before the delete runs. That leaves one orphaned local reference per failing call.

The fix is to wrap the CallVoidMethod in try and put the DeleteLocalRef in finally. The deletion still has to come after the call, because the Java side reads the list while the call runs. Releasing it any earlier is wrong. Wrapping the whole method body would not help either, since native_p2 is only worth freeing once it has been created. Only the call sits inside try, so argument setup behaves as before. The same pattern is being applied across the other generated binding wrappers: the MaxAdapter onCompletion string, the Solvevo SDK setters, the dump method's array copy-back, and createAdViewApi. In createAdViewApi the return moves inside try so the delete still runs after the result is wrapped. I should probably check whether the binding generator template also needs this so it isn't overwritten later.

One edge case is a null list. ToLocalJniHandle probably yields IntPtr.Zero then, and DeleteLocalRef on zero is likely harmless, but that needs a look. A test should make the Java method throw and check that the local reference count is unchanged after the exception propagates. It should also check that the success path still frees the handle exactly once.